Email screens can't hold a reference to a web block in the model right now. There is no concrete, email-only reference block instance kind, so the loader and merge have nothing to build for such an element, and the designer can't create one under a parent. We need a block-instance reference usable inside emails. It should load and merge from a key, be creatable in a parent, and show as "Web Block" in the designer. It should expose only the custom style property, plus its arguments and placeholder arguments. Without it, email documents that use blocks can't round-trip.

The namespace already has the abstract reference block instance. It comes with a nested scope cache and scope entry, a generic kind base, and shared collection metadata for arguments and placeholder arguments. What is missing is a sealed concrete type for the email case. It needs to implement the email block-instance interface alongside the usual widget, signature, placeholder-consumer and HTML-element interfaces. Until that type exists, nothing can answer the email tag name when a document is loaded or merged.

The type follows the same pattern as its siblings. A nested scope cache derives from the abstract block-instance cache, and a nested scope entry derives from the abstract entry. Each one has a private `new` Owner property that casts the stored owner through object to the concrete type. If the owner were any other type, that cast would throw InvalidCastException. That is acceptable only because the constructors take the concrete type. The cache's AddEntries override just calls the base. I keep it so that email-specific scope entries have an obvious place later, and so the class looks like the other concrete widgets rather than special-casing it. I considered leaving out the nested cache and entry and relying on the base ones. I prefer the explicit subclasses, because the typed Owner accessor is what later code in this widget would want.

The nested Kind derives from the generic abstract kind, parameterised on itself. It reports a tag name that carries the namespace prefix, the display name "Web Block", and the doc name "WebBlockWidget". It also reports the Widget software unit class. OnlyAllowedInEmail returns true unconditionally, which is the point of this kind. Loading and merging both create the instance from an ObjectKey, while CreateInstanceInParent uses the parent constructor. Those constructors are not part of this piece. They probably sit in another partial of the class, much like the ReferenceInput constructors being added elsewhere, and I still need to confirm that both the key and parent overloads exist with the right accessibility.

I am deliberately narrowing what the Kind exposes. Properties yields only AbstractWidget's custom style descriptor and metadata. RuntimeProperties returns Enumerable.Empty rather than null, so callers can enumerate without a null check. Children yields ArgumentsCollectionMetadata first and then PlaceholderArgumentsCollectionMetadata. Code that indexes or displays children in sequence may depend on that order, so I keep it stable.

Other work goes with this. The ReferenceInput partials are being reorganised: constructors, the Height and Prompt descriptors, and their setters move into a building file. The ReferenceCustomPlaceholderWidget kind is also getting the members it needs to build. Those are needed for the project to compile, but they are separate from the email block logic. I should also check that Enumerable resolves in this file, through a using for System.Linq. I should check that the short WebWidgets.ReferenceEmailWebBlockInstance.Kind reference in the base-class argument resolves inside ServiceStudio.Model.

Tests should pin down several things. The kind's TagName should match the serialized tag exactly, and loading a document with that tag should produce an instance of this type. Merging should produce an instance too. OnlyAllowedInEmail should be true. Properties should contain exactly one entry, the custom style. RuntimeProperties should be empty and not null. Children should list arguments before placeholder arguments. A scope test that builds the cache for an instance and resolves entries without an exception would also cover the Owner cast.